Every fixture builder that seeds localized strings repeats the same few lines. It creates a Utf8Dictionary or Utf8UiDictionary, loops over a key/value map, adds a record whose record_key and id are both the key and whose text holds the value, and then registers the table. This happens in many partial Program files. The copies are easy to get subtly wrong and make each builder noisier than it needs to be. Seeding text tables should be a one-line call per table, and the resulting records should stay the same.

Right now each builder, including this one that sets up the daily-mission, seven-day activity and treasure-bay texts, builds its own dictionary object. It iterates a Dictionary<string, string> literal, adds a Utf8DictionaryRecord or Utf8UiDictionaryRecord with record_key and id set to the key and text initialized to the value, and then calls Add. The arena, world boss and activity files carry the same loop in both flavours, and the chat and base setup files carry the Utf8Dictionary one. Only the record type and the variable name differ (dictionary, uiDictionary, ui).

I'll put two small static helpers next to the base setup in the shared partial Program class. AddTexts takes the string map and produces a Utf8Dictionary. AddUiTexts does the same for Utf8UiDictionary. Each call site then just passes its literal. I'm keeping two helpers rather than one generic method, because the two record types are distinct classes with no shared base that I can rely on. A generic version would need factory delegates and would be harder to read than the loop it replaces. Each call still creates a fresh table and calls Add once, so a file that seeds both kinds still registers two tables, same as today. Whether Add merges repeated tables of one type across builders is unchanged either way.

Every file that has this loop has to switch over, including the ones not yet visited, so I'll search for the remaining Utf8DictionaryRecord and Utf8UiDictionaryRecord construction sites. A test should check that the generated tables still contain every key with identical record_key, id and single-element text. One check should use a UI key such as D_UI_OPEN_SERVICE_TASK_PANEL_15 with "/", and one should use a plain key such as D_TBAY_1 with "Sunken cove".